Desktop windows are still quite bare. A program cannot fill a window's controls before it first appears. It cannot react when the window gains or loses focus or is resized. It cannot set the usual window flags: minimise and maximise buttons, stay in front, title bar, close button, transparency, opacity and background colour. A window cannot show a menu bar either, not even the application's own. Scripts want to set these from Telsaren as they do on other platforms, and want an Opening event they can use to populate the window before it is shown.

Today the window's Show method marks the state open, retains the instance, bumps the window count and shows the Avalonia window. The only event scripts get on the way up is Opened, and it arrives from Avalonia's Opened handler through an enqueued callback, after the window is already on screen. AddControl puts the control's Avalonia element onto the Canvas and records the parent, but the window state keeps no list of its controls. The window's Content is that Canvas and nothing else, so there is nowhere to put a menu. The only native flag exposed for the window itself is CanResize, alongside the size properties from RegisterSize.

For Opening I need something that runs synchronously on the VM thread inside Show, before the window is shown. I don't want it to come through Avalonia's Opened, because handlers must fill controls before the first paint. It should fire once per window, so an Opened flag on the state guards it, and a window that is closed and shown again does not raise it a second time. The order is the window's own handler first and then its controls'. That means the state needs a Controls list, which AddControl fills without duplicates. A control added after the first opening should still get its Opening, so AddControl fires it right away when state.Opened is already set. AddControl's lambda now needs the VM argument for this.

To make room for a menu I put a DockPanel into Content, with a hidden Menu docked to the top and the Canvas filling the rest. Control coordinates stay relative to the surface instead of being shared with a menu that overlays it. RefreshMenuBar uses the window's own MenuBar, or the application's if the window has none. It builds the graph on the VM side, then posts the item rebuild and shortcut binding to the UI thread, and it hides the host when there are no items. It runs when the window opens, when MenuBar is set, and whenever MenuMethods.Changed fires, for every open window. The MenuBar setter rejects anything that isn't a MenuBar and accepts Nothing to clear it. It also retains the new value and releases the old one for native storage; Toolbar is kept the same way. The tray-icon helpers for native menus live here too, so tray menus and windows share one graph builder.

Most flags go through a RegisterFlag helper like RegisterSize, with the get and set marshalled to the UI thread. Some edge cases come from the mapping. HasResizeButton and Maximisable both map to CanMaximize. TitleBarVisible and HasCloseButton both write WindowDecorations, so whichever is set last wins, and a false value means BorderOnly for one and None for the other. FullScreen is only stored, because the window manager decides about full screen anyway. Opacity is clamped to 0 through 1. BackgroundColour requires a Colour, turns HasBackgroundColour on and reapplies. The transparency flag sets a transparent brush, or null when it is turned off.

Activated and Deactivated are enqueued the same way as Opened. Resize comes from the surface's SizeChanged rather than the window's, so the menu's height is already taken off. It also applies the size locks, with the baseline recorded on Opened, and it only raises the event while IsOpen. The WindowState type needs the new members: Opened, Controls, MenuHost, Vm, MenuBar, Toolbar, FullScreenAllowed, the background fields and ApplyBackground, and the lock methods. ControlMethods needs FireOpening and QueueEvent, and something has to provide OpenWindows. Those all still need a look.

Tests should pin down a few things. Opening fires before Opened, exactly once, window first and then controls. A control added after open gets Opening straight away, and adding the same control twice does not list it twice. MenuBar rejects a non-MenuBar with "Window.MenuBar requires a MenuBar.", Nothing clears it, and the application bar is used as the fallback. BackgroundColour rejects a non-colour, and Opacity is clamped.